When a tenant has facet overwriting during versioning turned on and a new version of an asset is checked in, a series facet record that arrives with its primary key already set is always treated as an update to an existing stored record. If the asset has no stored record of that type yet, the record is lost. It is never written. The wanted behaviour is that such a record is saved as a new record and keeps the key it came with. Re-checking in the same file should still return the same asset ID.

In the facet comparison, when IsSeries is true, any input node that has its primary key (looked up through FacetType_PrimaryKeyColl) gets MODIFIED="TRUE" and IsUpdated set. Nothing checks whether CurrentNode is actually there. When the asset has no stored record of that type, the update has nothing to target, and the record is probably dropped instead of inserted. The fix is to mark it as modified only when CurrentNode is non-null. With no stored record, the node falls through and is handled as new, keeping its key. I'm keeping the key-present/key-absent split and just narrowing the update branch. Stripping the key to force the new-record path would lose the caller's KEYWORDID, so I'm not doing that. I'll also update the comment above the branch to describe the three cases.

On the versioning side, revision file paths are meant to get "\" plus FILEID appended. The existing comment wrongly says this covers all revisions, but the loop only walks the asset document's BINDER files. Once xmlDoc_ChildAssetRevisions is loaded, I'll add the same path update over its CONTENTREVISION FILESYSTEM/FILE nodes, skipping any without a FILEID. I'll also correct the comment.

The test marks DIGITALASSET_KEYWORDS as a series and adds an extra facet type, XMPMETADATA, contained by DIGITALASSET through a DIGITALASSET_XMPMETADATA relationship, so the asset has a stored facet that isn't keywords. It turns on OVERWRITEFACETSDURINGVERSIONING for the Acme tenant. It creates a.txt, then re-creates it with a keyword that has KEYWORDID 99, including a FILESYSTEM/FILE entry. It should check that the same ID comes back and that the stored keywords contain ID 99 with the name "sun".